The licence tests for the login and main panels depend on timing. They assume that a request to a missing or refusing server fails within a couple of hundred frames. They also check that no window appears by waiting only that long. On a slow machine this can fail, or pass without proving anything. The tests also pull every StartScene helper in by a static import, and that clashes with the shared scene helpers now used by the new Multimedia and Blackboard suites. The tests should give the same result on any machine and should compile alongside those suites.

Today LicenceTests imports both HomeServerScene and StartScene statically and calls Clean, Go and Showing bare. NextWindow runs frames until Showing(_window) returns non-null, with a cap of 200 frames, and then returns whatever is showing. Its comment says a request to no server ends quickly, and that is the assumption that makes 200 enough. The test that accepts the code-check error and waits for the internet error repeats the same 200-frame cap inline.

The frame host now holds a frame while a request is pending, so a request that has been sent is finished by the time the frames run out. The frame count no longer has to race a network timeout. It only has to be large enough that every step of the panel's flow gets its frames. I am raising NextWindow's cap to 2000 and rewriting its comment to say what it really means: it returns the window's message once it shows, or null if none shows in that span. Because any pending request has ended by then, a null result really means no window shows. That matters for the registration test, which asserts that NextWindow on the accept window is null, meaning no request ever reached the missing server. For the error_internet wait I am dropping the explicit 200 and using RunUntil's default bound. I still need to check that the default is at least as generous as the old cap.

The window query helper is being renamed from Showing to Shown, and it probably now lives with the shared home-scene helpers. Every call site in this file has to follow. That includes the message-window checks for checking_code and registering_user, the waits for the message window to close, the recover-code accept window, and the release-code cancel/ok window. The renaming itself does not change any assertion's meaning. Each one still compares the shown message with the same localised key, or with null.

Dropping the static import of StartScene is the other half. The new CaptureTests suite calls StartScene.Go qualified, and keeping StartScene's members in scope next to HomeServerScene's probably leaves names like Go or the window helper ambiguous. It is simpler to qualify the two StartScene calls here, Clean in the constructor and Go in StartLogin. The alternative is aliasing or renaming members across the shared helpers, which touches files other suites depend on. The constructor still clears any stored code before each test, and StartLogin still builds the LoginPanel with a CanvasGroup and runs one frame so the panel's Start has run.

One edge case matters. When no window is expected, NextWindow now runs the full 2000 frames before returning null, so those tests do more work than before. That is the cost of a negative check that no longer relies on luck, and it only applies where null is the expected answer. In the positive cases the loop stops as soon as the window appears, so nothing gets slower there.

What the tests should pin down stays the same: the order of windows, with error_code_check and then error_internet after accepting, and release_code_warning followed by release_code_error. They should also still pin down that Utils.logged stays false and that the registration panel stays hidden after an incorrect code. Now these checks hold regardless of how long the machine takes to fail a request.